Favourites and played-history checks each build their own padded substring test against a space-separated string, repeated across several classes. An id should count as present only when it equals a whole stored entry, checked the same way everywhere.

Today, in the favourites and played imports in ValdatroPrefs, and in the matching checks in the app controller, free-view manager and project tile, membership is tested by padding the stored string with spaces and searching it for the padded id. That works only if ids never contain a space. A sceneId or lexikonID with a space could make a key span two stored entries and match falsely. It is also the same fiddly expression copied many times. I want to split the stored string on ' ' and test for an exact token match through one shared helper, m3DStatic.ArrayContains, which probably compares by equality.

Edge cases matter. An empty list or double spaces produce empty tokens, but the import loop already skips zero-length ids. The old concatenation tolerated a null favorites or played string, and Split does not, so I still need to check that these fields are always initialised. Tests should cover an id that is a prefix of a stored entry (no match), an exact entry (match), an empty list, and a repeated import (no duplicate added).